The battle scenes and the menu scene each keep their own hard-coded build indices. Other code probably refers to scene indices through the shared game constants, so there are two sources of truth that can drift apart. Every scene should register under the one shared definition, so that renumbering scenes happens in one place.

Right now BattleScenes declares RelayBuildIndex = 2, TrainerBuildIndex = 3 and ReplayBuildIndex = 4, and passes these to SceneManager.RegisterScene for BattleRelay, Trainer and Replay. MenuScene has its own BuildIndex = 1. Code that loads scenes probably uses GameConstants, since that is the shared constants type here. If both places define the same numbers, a change to one silently leaves the other wrong, and the wrong coordinator gets built. I am deleting the local constants and passing GameConstants.relayScene, trainerScene, replayScene and menuScene straight to RegisterScene. I am not keeping the local names as aliases, because an alias keeps a second name in use and invites new callers.

Removing public constants breaks any caller of BattleScenes.RelayBuildIndex and the others, so I need to search for those uses and point them at GameConstants. I also need to check that the GameConstants values match 1 through 4 and the build settings order. A test should check that each registered index loads the scene with the expected coordinator: BattleRelayGameCoordinator for the relay scene, TrainerGameCoordinator for the trainer scene and ReplayGameCoordinator for the replay scene.